The TipoCliente property on the data-availability filter model is a plain client-type string, yet it carries DateTime data-type metadata. Anything reading that metadata, such as documentation or UI hints, treats it as a date. It should be described as text.

The model exposes several filter fields. DataCadastroDe and DataCadastroAte are nullable DateTime values and correctly carry the DataType(DateTime) annotation. TipoCliente sits right below them and wraps the string ds_tipo_cliente, but it has the same DateTime annotation. It was probably copied from the lines above. A doc comment even admits the mismatch. The attribute only adds metadata and does not parse or validate anything, so binding keeps working. Consumers that read the hint still present the field as a date, though.

I could simply drop the attribute, since GrupoCliente and Pais carry none. Setting it to DataType.Text states the intent explicitly and keeps the property annotated in the same way as its neighbours above. The explanatory comment becomes obsolete and goes. Nothing about binding or values should change. A test, if any, should check only that the DataType attribute on TipoCliente reports Text.